The comment on the fallback that picks the downward face gets the sort key wrong. It says the key measures distance to -Z and favours the face pointing farthest from down. A reader could then "fix" code that already works. The comment should describe the real behaviour.

When no face has a normal almost equal to -Z, downFace falls back to ordering faces by -XYZ.BasisZ.DistanceTo(normal) and taking the first. Member access binds tighter than unary minus, so the key is the negated distance from +Z, not the distance from -Z. OrderBy is ascending, so the first face is the one whose normal is farthest from +Z. That is the face closest to pointing down, which is what a method looking for the lowest or downward face should return. The code is right and the comment is wrong. It also claims this differs from GetHighestFace's fallback, and I would need to check that before repeating it, so I am dropping the claim.

I considered rewriting the key as an explicit distance to -Z, but that risks subtle changes for no gain. Correcting the comment is enough. The computeReferences false branch probably uses the same key and is worth a glance. A test could give a solid with no exactly downward face and check that the most downward-tilted face is returned.